The test comments in this file, and in the other test classes, begin with tags like "J16:" that point at an internal numbering scheme. That numbering means nothing to anyone reading the code. Drop these references so each comment only describes what the test checks, or disappears where it held nothing else.

In this file, three tests carry a "J16:" prefix on their [Fact] comment: LabelWriterJob, TapeJob and ConverterSendsBitmapAsRasterJob. The same kind of tag, J8 through J19, appears across the sibling test classes for barcodes, firmware, LAN config, rendering, network printing and label design. The tags point at a numbering that a reader of the repository has no way to look up. They add noise and will go stale if that list ever changes.

Here I keep the descriptive text and cut only the "J16: " prefix. "LabelWriter job" and the tape-centring note still tell the reader what each test covers. Where another file's comment was only a tag, such as "// J14" or "// J19", the whole comment goes and the bare [Fact] or [Theory] stays. No test body, attribute or assertion changes, so behaviour is the same. The only check is that everything still compiles and no J-tag remains anywhere in the test project.